Every wait in the redirect code's reset and stop paths casts `Constants.RESET_TM` or `Constants.STOP_TM` to int before passing it to `Thread.Sleep`. The casts add noise. They could also hide a narrowing conversion if the constants' type ever changes. The waits should use the constants as they are, so the timeout's type lives only in its definition and the compiler flags any mismatch. Behaviour should stay the same.

There are five waits with this cast. Two are in the `Reset` methods, which call `Stop()`, sleep for `RESET_TM`, then clear handlers. The other three are in stop routines, which set flags and events, sleep for `STOP_TM`, then clear the message queues. The static one clears `s_stdOutputMsgQueue`. Since nothing in the constants' definitions is changing, the constants are probably already int. If so, the explicit cast does nothing. Worse, if someone later makes them a wider type, the cast would quietly truncate instead of causing a build error. I still need to check their declared type before relying on this.

I'm dropping the casts rather than adding a helper wrapper or converting to `TimeSpan`. Both of those would touch more code for no gain. If the constants turn out to be `uint`, `long` or `double`, the build will fail, and I'd have to fix the declarations instead. The check that matters here is that the project compiles. Reset and stop should still pause for the same durations before clearing handlers and queues, and no other call sites need changes.